The test harness cannot faithfully drive the menu. The menu panels all stay active, so the screen dump gives no way to tell which screen the player is facing. Tests can only check the camera position. The gallery turntable also has to be started by hand before a drag, and a drag often moves nothing, because the moved touch never reaches the physics step. Tests should be able to assert which menu screen is in front. A drag on the gallery should spin the model on every swipe, the way a real finger does.

Right now the drag command puts a Began touch at screen centre and steps once. It then moves it by dx and steps exactly once more before ending it. The turntable (Rotate3DModel) reads touches in a fixed step, so a single Engine.Step can pass with no fixed step, and then the Moved touch is never seen. Tests work around this by calling Rotate3DModel.BeginUpdating themselves. That is not what a player does. The finger landing on the CharacterView is what starts it, through its pointer-down trigger. So when a CharacterView exists, I'll call BeginUpdating on every Rotate3DModel as the touch begins. I'll hold the Moved touch until Engine.FixedSteps advances, capped at 10 frames so a scene with no physics cannot hang. Gating on the fixed-step count is better than waiting a set time, because it ties the drag to when the turntable actually samples input.

For Show, filtering panels by activeInHierarchy tells nothing on the menu, since every panel stays active. What decides the visible screen is where the main camera sits. I'll take the children of CameraPositions, pick the one nearest Camera.main, and print it as a "front:" line. Only do that when both exist, so other scenes print as before. The harness gets a Front accessor that reads that line. Tests should check that each swipe, button and post-game return shows the matching front screen. The gallery test should check that every drag changes the Rigidbody's angular velocity, as well as the single rotation check.